HyphenedGrid's line renderer draws the wrong shape whenever the grid extents are not symmetric around the origin. With xMin at 0, every other horizontal row reaches out to -xMax instead of running between xMin and xMax. Each row and each vertical dash should stay within the configured extents, and should start where the previous one ended.

HyphenedGrid builds its point list in two loops and flips a sign `u` after each segment. The vertical loop multiplies yMin and yMax by `u`, and the horizontal loop does the same with xMax and xMin. Negating the extents only behaves like swapping the two ends when the range is symmetric about zero. Otherwise it mirrors the extents, and the code's own comment admits that with xMin = 0 alternate rows reach -xMax. The vertical loop has the same flaw for any asymmetric y range. I'm keeping `u` purely as a direction toggle. On each pass I pick which extent to start from: `u > 0` starts at one end and goes to the other, and the opposite sign reverses them. That keeps every point inside the configured extents and keeps the zig-zag continuous. Both loops get this fix, and the horizontal loop's comment is rewritten to match.

The existing test runs HyphenedGrid with xMax=2 and asserts on `line.GetPosition(8)`. That assertion currently expects (-2, 0, 0), which only holds because of the mirroring bug. It should expect (0, 0, 0). The count of 12 and position 2 at (1, 1, 0) stay the same, so those checks stay as they are. I'll also update the test comment to say that each row starts where the last one ended.